The scripted command driver's "input" command only works on text fields. Pointing it at a dropdown such as the game-time list on the create-room panel fails, so scripts cannot pick a dropdown option the way a player would, with the list's change handler running. A value the list does not offer should fail with a clear message that names the valid choices. Also, when "call" returns an object with no public fields, it prints an empty "= " line. It should print something readable instead.

Right now "input" resolves the named object and assigns to GetComponent<UIInput>().value. A popup list object probably has no UIInput, so that lookup returns null and the command dies with a null reference and no useful message. I want "input" to act on whatever control the object carries. So I first look for a UIPopupList on it. If one is there, I set the list's value to the text, which should fire its onChange just as a player's pick would. If none is there, I keep the existing UIInput assignment, so text fields behave exactly as before.

For a list, the text has to be one of its items. Assigning an arbitrary string would leave the list in a state a player could never reach. So when the text is not in list.items, I throw an ArgumentException that names the field and joins the available items. A typo then shows the choices at once. When only the object name is given, the text falls back to "", as it does today. For a list that means an error unless "" is an item, which is the right result.

Separately, "call" prints class results by joining their public fields. A class with no public fields yields an empty string. I'll add a GetFields().Length > 0 condition so such objects fall through to printing r itself. Strings, Unity objects, value types and null print as they did.

The test scene needs the game-time list to declare its items (5, 10, 15) for this to be testable. A test should show that choosing a listed value updates the list's value, and that an unlisted value raises the error with the item list.